Several statistics classes each carry their own way of turning a requested item or group code into a column expression. Some use a local Pick helper, some use StockStat.Group and StockStat.Item, and some inline a case-insensitive hashtable lookup with a fallback. The result is the same rule written many times, where copies can quietly drift apart. Every report should resolve item and group codes through one shared rule, with no change in what each report returns.

In this class, Get_Drug_Balance_Master and Get_DrugDispense_Master call an unqualified Pick on BalanceItems and DispenseItems. That Pick probably looks the code up case-insensitively, falls back to a default key such as "DRUGCLASS" or "DRUGNAME", and returns empty when the default is null. Sibling classes do the same work in other ways, so the rule lives in several places. StatSql already hosts SubTotal and Columns, which makes it the natural home for one shared Pick. I will qualify these calls as StatSql.Pick and do the same in the other stat classes. The callers keep their own extras: the group == item blanking and the WholesalePrice special case in the dispense report.

Other classes need more care. The inline lookups return null on a missing group key only when no "?? ''" is applied, so StatSql.Pick with a null default has to return "" to keep their behaviour. I still need to check that StockStat.Group and StockStat.Item are semantically identical to Pick before I retire them. The same goes for each class-local Pick, and then the now-dead local copies can be deleted. Tests should pin down that lookup is case-insensitive, that an unknown item code gives the default column, and that an unknown or empty group code gives "". Null input codes need a check too, because the inline versions call ToUpper on them directly.